The code that positions an ingredient while it is dragged or poured keeps a second name for the "holding" state, while the hand call just below uses the original. This makes the logic look as if the two could differ. I want one name used throughout, with no change in behaviour.

Right now the update copies `holding` into `holdingNow` just before placing the item. In the 3D tray path, `holdingNow` picks between easing `item.Prop` toward the pot mouth with the smoothstep of `pour` and snapping it back to `item.HomeCenter`. In the flat UI path it picks between `p` and `item.Home` for `item.Rect`. Then `hand.Set` reads `holding` directly. Nothing between the copy and its uses assigns to `holding`, so the alias adds nothing. Worse, it suggests a snapshot is needed when none is. I'll use `holding` in both branches and drop the local, so the prop, the rect and the hand all read the same value.

The one thing I still need to check is whether `holding` is a plain local or field, or a property whose getter does work or could change between reads. If it is a plain value, behaviour is identical. A test should confirm that in both the 3D and the UI tray modes, the item sits at its home position when not held and follows the pour path or `p` when held, matching the hand's held state.